The sensor conversion routines are hard to read because almost every literal and intermediate value carries an explicit `(decimal)` cast. One method also assigns a default value that is immediately overwritten. I want these formulas tidied so the arithmetic reads plainly. Every raw sensor reading must still convert to exactly the same temperature or humidity value as it does today.

Today the humidity/temperature branch of the `MeasureType` switch, `Sensor_Max31865`, and the NTC conversion wrap almost every constant in `(decimal)`. Examples are `(decimal)-46.85`, `(decimal)65536` and `(decimal)470000`. `Sensor_Max31865` also sets `temp = default(decimal)` and then overwrites it on the next line. None of this affects the result. The noise comes from writing each number as a cast rather than relying on C#'s implicit int-to-decimal promotion. I plan to use `m` literals for the fractional constants (-46.85m, 175.72m) and plain integer literals elsewhere. I will also drop the dead default assignment. This matches the light cleanup going on in neighbouring code, such as the redundant `(int)Shift` cast.

The one thing I must not lose is decimal division. In each expression, at least one operand has to be decimal before any division happens. Otherwise `sensorData / 2 / 32` or `125 * sensorData / 65536` would become integer division and truncate silently. So I keep the `(decimal)sensorData` cast and keep the existing left-to-right order of the humidity formula. `sensorData >> 4` and `sensorData & 0xF` stay integer operations that then widen to decimal, as before. The decimal literals should equal the values the double casts produced. A test should feed several raw readings, including 0 and 0xFFFF, through each conversion and assert the outputs are identical to the current ones.